The contact settings page still talks about contacts as "Person" and "Organization". The rest of the connector uses the British terms "Individual" and "Organisation", including the salutation logic and the stored per-user preferences. The page's contact-type checkbox, its default and its name-order handling should use those same terms, so that a stored contact-type preference reads back into the page correctly and everything builds against one vocabulary.

Today `ControlSettings` starts `_originalContactType` as `ContactType.Organization`. Its `ContactType` property returns `Person` when `_checkBoxContactType` is checked and `Organization` otherwise. `Reset` checks the box when the original type is `Person` and calls `SetNameAssignmentControlsVisible` directly, because `CheckedChanged` does not fire when the value is unchanged. It applies `idxAddressAssignment` only for a person and only when the index is from 0 to `Items.Count - 1`. The salutation switch elsewhere already uses `Organisation`, and it moves to `Individual` for the other case. The new settings page compares `BaseControl.ContactType` against `Individual` when saving. So this control is the part that still uses the old names.

I am renaming the references only and leaving the logic alone. The default stays the organisation, the checkbox still means individual, and the bounds check and direct visibility call stay as they are. Other users of the old member names in files I haven't opened still need a search. Tests should pin down these cases:
- the checkbox maps to `Individual`, and unchecked maps to `Organisation`;
- `Reset` with `Individual` and an in-range index selects that item and shows the name controls;
- an organisation, or an index below 0 or past the last item, leaves the combo box selection unchanged.